The COM interop declarations for the DorroNo interfaces and classes set their type-library attributes with bare numbers such as 4160, 4096, 16 and 38, and in places the interface type as 2. Nobody can tell at a glance what these mean, and checking one means doing bit arithmetic by hand. The wanted outcome is that every one of these attributes states its intent by flag name, consistently across all the interface, event and class declarations, with no change in how any type is described to COM.

At the moment each `TypeLibType` attribute in this file takes a short cast from a literal. The dual interfaces `IKDSerialPort`, `IKDSpeak` and `IKDVoice` carry 4160, and their event sinks `IKDSerialPortEvents`, `IKDSpeakEvents` and `IKDVoiceEvents` carry 4096. The event sinks already state `ComInterfaceType.InterfaceIsIDispatch` by name, so the file is half symbolic and half numeric. Decoded, 4160 is 4096 plus 64, meaning `FDispatchable | FDual`, and 4096 alone is `FDispatchable`. Across the project I also see 16 on the hidden `_Event` interfaces (`FHidden`), 38 on the coclasses (32 + 4 + 2, i.e. `FControl | FLicensed | FCanCreate`), and `(short) 2` for `InterfaceType` (`InterfaceIsIDispatch`).

I prefer the `TypeLibTypeFlags` and `ComInterfaceType` overloads of the attribute constructors to leaving the numbers with a comment or adding local constants. Comments drift, and extra constants only wrap the framework names in a second layer. The enums are what the attributes' `Value` properties already return. The main risk is getting a decomposition wrong, so I check each sum against the flag values, 2, 4, 16, 32, 64 and 4096. I keep each file's existing style, which means the fully qualified `global::` form in the coclass file and short names elsewhere.

The same edit has to happen in every file that declares these interop types, including `IKDFile`, `IKDPhone`, `IKDWaveEditor`, all the event and `_Event` interfaces, and the `KDVoiceClass` and `KDWaveEditorClass` coclasses. That way no numeric form is left behind. A test should use reflection to read the `TypeLibTypeAttribute.Value` and `InterfaceTypeAttribute.Value` of each affected type. It should assert that they equal 4160, 4096, 16, 38 and 2 as before, so the clearer spelling is pinned to unchanged behaviour.